The local variable that holds the current version's release note in the "what's new" display method is misspelled as "relaseNote". It hurts readability and searchability of that block. The spelling should be corrected with no change in behaviour.

The method checks whether "VersionInformationShown" is missing from Application.Current.Properties or differs from AppInfo.VersionString. If so, it fetches the release note for VersionTracking.CurrentVersion through ReleaseNotesHelper.GetReleaseNote. When the note is non-null and has changes, it takes the headline, the first change and any remaining changes, shows them with WowBulletListDialog.ShowAsync, and then records the version string. All of that logic is fine. The only problem is the local name "relaseNote", which is used in several places within this block.

I am renaming it to "releaseNote" at every use. I am keeping the null-conditional accesses and the Length > 1 check for the tail array exactly as they are, so this stays a purely cosmetic edit. Because the variable is local, nothing outside the method is affected. The only check needed is that no occurrence is missed, which the compiler catches. No new test is warranted, since behaviour is unchanged.